The link-state value that marks an agreement's object links as current is named "Actual". Throughout the legal-agreement business code and the presentation controls, that name reads like "real" or "factual" rather than "currently in force", which misleads anyone reading or writing link-handling code. The state should be called Active everywhere it is used, both when filtering an agreement's existing links and when creating new ones. Behaviour must not change: the same links should be found, replaced and created as today. Only the name that callers write changes.

Today the legal agreement business class filters its ObjectLinkCollection in several places by comparing ApplicationState with RTypicalLinkMemberState.Actual. It does this when it collects the response officer links, the legal sign document links and the account operations trust links, each matched on a typical link ID and a typical link member ID. It does the same when it looks for existing links to mark as deleted before re-adding members, matching on typical links 192, 186 and 11 and on the member ID. When it creates a new RObjectLink through link.Create, it passes Actual as the state. A presentation control does the same when it creates the link that a pledge wraps.

The problem is the name, not the logic. In this code "Actual" means "currently in effect", but in English it reads as "real" against "hypothetical". That invites confusion with the operation date or with the deleted flag. Active states the intent directly. The enum member itself is renamed where the enum is declared, and each usage has to follow, or the code will not compile.

I am doing a straight rename at every call site and not adding Active as an alias beside Actual, or keeping Actual marked obsolete. An alias would leave two names for one state, and new code would keep picking the wrong one. Because the old name disappears, the compiler finds every remaining reference for me. The set of files goes beyond this class and the pledge control, so I need to build the whole solution and fix every error, not just the ones I expect.

The main thing to watch is that the underlying value of the member stays exactly the same. The state is probably persisted with each object link, so the numeric value has to survive the rename unchanged, or links already stored would stop matching the filters. A name-only change is harmless to integer storage. It would matter if the state is serialized by name anywhere, for example in XML, JSON, scripts or configuration strings. Any such place still needs a look. I also want to check reflection or string comparisons that might spell "Actual", since the compiler won't flag those.

The deletion logic keeps its current behaviour. The comment above the officer block says it matches only on typical link 192 and the member ID, so every current officer link to that user gets marked deleted. The rename keeps that scope exactly as it is, and I'm not touching the matching conditions, the hard-coded link IDs or the creation arguments.

A test should show that the agreement still returns the same officer, sign document and account trust links as before for a fixture holding both current and non-current links. It should show that re-adding a member still marks its existing current links as deleted. It should show that a newly created link carries the state whose stored value equals the old Actual value. A round trip through persistence would catch any accidental change to the underlying number, and a search of the codebase should confirm the old name is gone.